The report import test builds its own hand-written Report table, and that table can drift from the real schema the application ships. The test should set up its database from the real schema, so that an import is checked against the tables and columns the app actually uses.

At present the test opens a fresh DBConnection in a temp folder and runs a single CREATE TABLE statement for Report with ID, Name, Description, Details, Filename and Category, then closes the connection. That is a copy of the schema kept by hand. If the real data.sql changes a column or adds a table that AddReport.ImportPackage depends on, this test still passes against a stale shape. Category being a bare INTEGER probably also hides any lookup table that the real schema pairs with it.

I want to load the schema script the app ships, the Schema/data.sql under AppContext.BaseDirectory, and run it with db.ExecuteScript. This assumes data.sql is copied to the test output directory, and that ExecuteScript opens and closes the connection itself, since the explicit Open and Close go away. Both still need checking. The assertion on the result tuple stays the same.